The companion's action mode is stored as a bare integer, and 0 means "Follow" in several places: the data migration, the HELP order, the "too busy" check, spawning and the command wheel. It should read as Follow everywhere, so the intent is clear and every site agrees on the same value.

Today the migration in SkaldTrace checks whether the ActionModeHash integer differs from 0. If it does, it writes 0 back and records "job -> Follow". The same literal 0 stands for Follow in other places: the busy check that returns "a job / home", the HELP path, the code that sets up a new companion, and the wheel's "Follow me" and "Stay here" entries, which pass 0 to SkaldCommands.SetMode. None of them say that 0 is Follow, so a reader has to guess. If the numbering ever moved, these sites would drift apart.

I'll use a named CompanionActionMode.Follow value at every one of these sites instead of a local constant in each file, so they all share one meaning. The value must stay 0. Existing saved data and the default of 0 passed to GetInt both rely on that, so a missing key still reads as Follow. A test should pin down two things: that Follow equals 0, and that Migrate leaves a Follow companion's mode alone while resetting any other mode to Follow.